Scripts cannot iterate with foreach over a tab control's pages or over the controls on a single tab page. Both enumerators currently return null, so the loop fails. Enumerating both should work, yielding every page in order and each page's controls in order.

Both collection wrappers implement GetEnumerator by returning null, so any foreach over TabPages or over a page's Controls breaks immediately. The rest of each wrapper already exposes the native object through a pointer, m_guiTabPage or m_guiTabPages. The native side offers PageSize and GetControl(i) on a page, and TabCount and GetCurrentTabPage(i) on the tab set. That is enough to build the sequence. I will mark each method unsafe, copy the items into an ArrayList, and return its enumerator. A hand-written iterator that reads the native pointers lazily is possible, but a snapshot is simpler and holds up if the GUI changes during the loop.

For controls, I map each native control back to its managed wrapper through ScriptingEngine.s_controls, keyed by UserInt. This probably assumes every control on a page was registered there, which I still need to check. Pages get wrapped fresh in a new MGUITabPage each time. A test should add one control to each of two pages, select page 1, and check that the enumeration order gives page 0 (not selected) with its control, then page 1 (selected) with its control.